On the title screen the bird on its ledge reacts wrongly when a run starts. It should stay on its perch until the rider actually rides past, then be spooked exactly once and counted in the profile's birds-spooked stat. A related problem: props thrown off the rider (board, pickaxe, helmet) can act as solid ground under him, so he can touch down on his own board. Both break the feel of the opening of a run and make the stat unreliable. The run-from-start test should confirm there is no spook in the first moments and exactly one by game over.

Today the scene builder makes the rider's box on the Rotate object, which is tagged "Player" but left on the default layer. Each prop passed through Thrown gets a kinematic Rigidbody2D and a BoxCollider2D, also on the default layer. Nothing stops those two kinds of collider from meeting, so a prop that has just been thrown can sit under the rider's box and hold him up. The title's bird gets a 3 by 3 trigger box centred on itself. Sitting on its perch, the lower half of that box reaches down into the ledge. Probably that lets something other than a passing rider enter the trigger early, or the trigger sits badly for the rider's path. Either way the spook count does not match "spooked when the rider passes."

I will give the rider and the props their own layers, with PlayerLayer at 8 and PropLayer at 9 next to the existing TerrainLayer and GrindLayer. Then I call Physics2D.IgnoreLayerCollision between those two. That seems better than changing the props to triggers or removing their colliders, because they still need to rest on their holder and land on terrain. IgnoreLayerCollision is a global setting, so calling it on every build does no harm. I still need to check that layers 8 and 9 are free in the project's layer setup. I also need to check whether any raycast or layer mask elsewhere expects the rider or the props on the default layer. Thrown sets the layer only on the prop object itself, not on any children, which I should keep in mind. For the bird, I raise the trigger by half its height, so the box starts at the bird's middle and reaches up. It stays clear of the ledge but still catches a rider riding by.

The run test should pin the timing down. A short while after clicking Start, about 20 frames, birdsSpooked is still 0. By GameOver it is exactly 1: not zero, because the rider must still reach the bird, and not more, because it must not fire repeatedly.